When the user asks for a new symbol from the industrial libraries browser, the dialog is given a copy of the browser's project and library selection, and that copy comes back with nothing selected. The symbol then cannot be created in the library the user is looking at. The dialog should open on the browser's project and library. Where the browser shows all projects or all libraries, it should fall back to the active project and that project's first library, so a new symbol always has a real place to go.

Today `ProjectAndLibraryViewModel` starts with `selectedProject` and `selectedLibrary` unset (null). `Clone(options, false)` builds a fresh instance and leaves both fields null. Only `Clone(options, true)` copies them. A create dialog that takes the non-shared clone therefore has no project to ask `GetRepository` for and no folder to pass to `GetFolderID`. Copying the selection as-is would not be enough either. When the browser shows everything, the selection is "*", which is not a project name or a folder path. `GetFolderID` would return -1 for it.

So I will initialise both fields to "*", meaning "all", and have `Clone` start from a copy of the current selection in every case. For the non-shared case it then makes the selection concrete. A "*" project becomes `dataAccess.ActiveProject`. A library that is specific and non-empty is kept. Otherwise the library becomes the first non-empty entry from `GetLibraries(project, false)`, or stays "*" if there is none. I skip empty names on purpose, because "" is the project root and `GetFolderID("")` maps to 0, and a root library is not what the user means by "first library".

To do this the view model needs the data access, so its constructor takes an `IDataAccess`. The browser view model that builds it has to pass its own. The clone reuses the same instance. I also need to check that whatever reads `SelectedProject` and `SelectedLibrary` for filtering already treats "*" as "all" and not as a literal name. A test should open the libraries browser, select a symbol, take the non-shared clone, and create a symbol through the repository for that project and library. It should then check that the file lands in that library's folder.